The Modrinth store misbehaves in several day-to-day jobs. Browse and search results come back in a shuffled order instead of the API's ranking. The installed list ignores the requested page and page size. Looking up an entry that is not yet cached says it is not installed even when it is. Installing an already installed entry does nothing, so updates never happen. Dependencies without a project id resolve the wrong project. Re-enabling a file outside the plugins folder does nothing. All of these should work as expected. The API address should also be overridable so the store can run against a stub API in tests.

The search-result builder handles hits through Parallel.ForEachAsync and appends each entry to a shared list under a lock. Whatever finishes first ends up first. A cached entry returns almost at once, so it jumps ahead of entries that still need fetching. Popular and search pages therefore lose Modrinth's ranking. I want to keep the parallel fetch and restore the order only at the end. I will sort the collected entries by the position of the matching ProjectId in result.Hits. OrderBy is stable, and every entry comes from a hit, so each one has a real index. Re-running the work sequentially would also fix the order, but it would throw away the concurrency for no gain.

The installed meta-category calls GetInstalledEntries(0, 50) whatever page and pageSize it receives, so paging through installed entries always shows the first page. Passing the arguments through fixes that. GetEntry has a related gap. On a cache hit it calls PopulateInstallInfo, but on a miss it builds a fresh ModrinthEntry and caches it without install state. After a restart, with empty caches, an installed entry looks uninstalled. I will call PopulateInstallInfo before caching on a miss too, and correct the comment to match.

Updating is the largest piece. InstallEntryInternal already labels the task "Updating …" when IsInstalled is true. The recursive installer, however, returns success as soon as FindInstalledItem finds the id, and that check also applies to the root. I only want dependencies to be skipped. The root is the only entry processed while installingSet is still empty, so I will guard the early return with installingSet.Count > 0. Later, just before the files are written and after BeforeInstallEntry fires, an installed entry goes through DeleteEntry first. That clears the old files and the record of the old version, so the new install does not leave stale jars or two records. If the delete fails, its ActionResult is returned unchanged.

The dependency lookup has a simple wrong key. When a dependency has no project id, the code fetches the version and then asks for /project/ with version.Id, which is a version id, not a project id. The value it needs is version.ProjectId.

Enabling a disabled entry does not mirror disabling. Disable moves a recorded path that contains a separator from App.BaseDirectory and a bare file name from the active plugins directory. Enable instead treats the separator case as the source, so it looks for the file at its original place, finds nothing, and does nothing. I will compute the destination with the same rule disable uses: base directory plus path, or active directory plus path. The source is then the file name inside the disabled directory. I will also create the destination's directory, since the folder may be gone by then.

ApiBase becomes Environment.GetEnvironmentVariable("MODRINTH_API_BASE") with the current URL as fallback, so tests can point the store at a stub server. Tests should pin down several behaviours. Popular results must keep download order even after one entry was fetched beforehand through GetEntry. The installed category must honour page and pageSize and report IsInstalled from a fresh store over the same datastore. Reinstalling must update files and leave one record. Dependencies with only a version id must resolve. A subfolder file must return to its original path after a disable and enable round trip.